Three problems in the storage-in bill logic need fixing. When a bill is copied, the new detail lines do not point at the new bill's number, so they come out orphaned. Running the stock-in procedure and the price/quantity adjustment procedure appears to work, but the result is never committed and is lost. Deleting a single detail line marks every detail line of the bill as deleted, not just the chosen one. Copied bills must keep their lines, these operations must persist, and line deletion must affect only the intended line.

In the bill copy routine, each new detail row gets a fresh SysNo and then an InStorageInBillID from Sys_BillIDRuleManager.GetBillIDValue("CK_StorageInBillDtl", rowNew["InStorageInBillID"]). That asks the ID rule to generate a new number instead of reusing the header's number, so the copied lines no longer share the header's key. InStorageInBillID is the join column between CK_StorageInBillDtl and CK_StorageInBill, as the delete SQL shows, so the detail should just copy rowNew["InStorageInBillID"]. Generating another ID from the rule manager has no purpose for a foreign key. It probably also advances the rule counter needlessly, which I want to check.

In the stock-in method and the adjust-price method, the comments say a failure rolls back the transaction and rethrows. The try blocks call the procedures, proc_CKStorageInBillStock through MyDataAccess and [proc_AdjustPriceAndQuantity] through DataAccess, but nothing commits on success. So the work stays pending and is presumably rolled back or discarded when the connection closes. I'll call DataAccess.Commit() right after each procedure call, inside the try, so a commit failure still reaches the existing catch and rollback. The stock-in path runs the procedure through MyDataAccess, so I need to confirm that MyDataAccess and DataAccess share one transaction. Otherwise the commit would miss the work it is meant to persist. The rest of the stock-in method, which uses dt afterward, stays as it is.

DeleteStorageBillDtlAndBarCode accepts sysNo and inGoodsID, but the Dr=1 update filters only on @InStorageInBillID, so it soft-deletes every line of the bill. Only the barcode delete that follows narrows by goods and SysNo. I'll add the same CK_StorageInBillDtl.SysNo and InGoodsID conditions to the update and correct the comment to match. Both values are ints, so concatenating them into the string is consistent with how the rest of the statement is built. A trailing space keeps the update separate from the following Delete.

Tests should pin down three things. A copied bill's detail rows must carry the header's InStorageInBillID. After the stock-in and adjustment calls, a fresh connection must see their changes. Deleting one line from a multi-line bill must set Dr=1 only on the row with that SysNo and InGoodsID, leave the other lines' Dr and barcodes untouched, and still remove that line's barcodes.